The file-select field tile helpers no longer fit the rest of the code. Tile definitions are meant to be immutable values, so the helpers cannot set the tile number on a copy of a base tile. The save slot names are also being shortened to A, B and C. Digit and letter tiles must still resolve to the same tile numbers as before.

Both helpers start from a base definition, `DigitTileBase` or `SamusLetterTileBase`, and then assign `Tile` on the local copy. The digit helper adds the digit to the base tile number. The letter helper adds an offset of 0, 1 or 2 picked by a switch on the slot, and any other slot value throws `ArgumentOutOfRangeException`. Once the tile type exposes `Tile` as init-only, that assignment stops compiling. The switch also names `ManuA`/`ManuB`/`ManuC`, which are becoming `A`/`B`/`C`. I'll use a `with` expression so the result keeps every other field from the base and changes only `Tile`. Building a fresh tile by hand would repeat every field of the base and drift out of sync with it.

The offset mapping and the throw for undefined slots stay exactly the same. Only the enum member names change. Every other use of `SaveSlot` in the project probably needs the same rename, and I still need to find those uses. Tests should pin down three things. Digit 7 must give tile 103, with all other fields equal to the base. Slot C must give 108. An undefined slot must still throw. A test should also check that the base definitions are unchanged after a call.